In the admissions search page, typing a non-numeric start or end number into the number-range fields crashes the page with an unhandled format exception. Non-numeric input should no longer throw. The check that the start number is not greater than the end number should still apply when both values are numeric.

Right now the query builder checks that both txtStartNo and txtEndNo are non-empty, then calls long.Parse on each and compares them. If either box holds letters, spaces or a value too large for a long, long.Parse throws and the request fails before any message reaches the user. I want to swap the two Parse calls for long.TryParse into local startNo and endNo. The "开始编号不能大于结束编号！" message and the early return would then fire only when both values parse and startNo > endNo. I am keeping the short-circuit order so that empty text never reaches TryParse.

This way unparseable input simply skips the range check. What the code after this block does with the raw text I still need to check, since it may put it into the SQL or parse it again elsewhere. A test should pin down three cases: 5 and 3 shows the message, 3 and 5 passes, and "abc" with 5 does not throw.